In the code-behind that fills RadCalendar2 with special days, a RadCalendarDay is created before the loop over the data rows and then thrown away, because each row builds its own. I want this tidied so the declaration sits where it is used and no throwaway object is allocated.

Right now Page_Load clears SpecialDays and SelectedDates, then declares SpecialDay and assigns a new RadCalendarDay(RadCalendar2) to it before the foreach over Dt.Rows. Inside the loop, every row assigns a fresh RadCalendarDay to SpecialDay and then sets Date and ToolTip from CalendarDate and SeatsAvailable. So the instance created before the loop is never used and is simply discarded. The per-row construction is correct: each row needs a distinct day object, because reusing one would probably mean the same instance being changed and added again. I keep that behaviour and only move the declaration into the loop body.

Scoping SpecialDay to the loop makes it clear that each iteration owns its own object. It also drops one wasted allocation on every postback. I also considered building the object once and resetting it for each row, but that is exactly the sharing I want to avoid. Nothing after the loop should still use SpecialDay. That needs a check, because the now loop-scoped variable would make any such use a compile error rather than a silent change. A test should confirm that each row still adds one special day with its own date and seat tooltip, and that repeated postbacks don't duplicate days.